Custom grid lines on a Y axis misbehave in a few places. If a chart file is imported into a chart whose grid line already has a title, and the file's line has no title, the old title stays on the imported line. Giving a grid line a title after the chart is shown does not widen the legend to fit it. Importing should reproduce exactly what the file holds, and title edits should show up at once. The Y axis context menu's Add Gridline should put the new line at the value where the axis was right-clicked, and a grid line's custom color should be painted.

Two parts of the grid line code cause this. The title is created lazily in the Title getter through propertyManager.Set, but the new Title is never given the line's ambient. A later change to its text therefore probably never reaches the chart, so nothing lays the legend out again. The fix is to call AmbientUtils.SetAmbient on the fresh title, the way other owned objects are wired. Section titles appear to have the same legend symptom, so I want one legend test that covers both: a longer title on a section and a new title on a grid line, each widening the legend box on a shown form.

The second part is in reading. When the file holds no "Title" entry, the read leaves the existing title alone, so an import keeps whatever the target line had. Also, `found` is shared with the reads before it. If ShouldSerialize skips the title, `found` could still carry a value from an earlier read. I reset it to false before the title read. Then, when the title was not found, I reset the title through propertyManager.Reset, but only if bit 0 of reader.Style is clear. That bit seems to mark a read that should leave unread properties untouched. Its exact meaning is unclear to me, so I keep that path as it is rather than always clearing. Clearing on every missing title would be simpler, but it would wipe titles in whatever mode that bit selects.

The context menu also needs work. ContextMenu is a plain Form. I make it derive from DropDownForm so it behaves like the other pop-ups. DropDownForm probably closes itself on deactivate, but the menu already closes itself in its own OnDeactivate once no sub-menu or child form is open. So I override CanCloseOnDeactivate to return false, which stops the base class from closing it while a sub-menu is still showing. I still need to check how DropDownForm positions and shows itself, so that the menu opening from a right-click is not disturbed.

For the grid line test, I keep the undo/redo and export steps and give the line a red major grid color. I import into a copy that already holds a line at 70 titled "Ceiling". I then assert that a single line at 30 comes back with an empty title. For painting, I replace the PaintedLabels call with a check on the drawn image: I draw the copy to a bitmap and count red pixels along the row at ValueToPixel(30). More than half the width must be red, and the message reports the count.

Last, I drive the menu the way a user would. I right-click 10 pixels left of the plot area at the height of value 10, using DispatchMouseMessage for both mouse down and mouse up. I take the newest entry in Application.OpenForms as the menu, click the AddGridLine item, and close the menu. The second grid line must land between 9 and 11, which allows for pixel rounding.